The shared dialog controls (help link, message box, name prompt, checklist prompt) live in a stray "Masks" namespace that doesn't match the project's Veltevik naming. They belong with the other Windows common code, and every caller, including the remote file-system screen, should reference them there.

Right now the remote settings screen's Load(binding, helpUri) builds its footer link as a fully qualified Masks.HelpLinkControl, docks it at the top, opens the help topic and adds it to Controls. The controls themselves are moving into Veltevik.Windows.Common.Controls. With Masks no longer a namespace, this reference stops compiling. The file already imports Veltevik.Windows.Common, so I'll add a using for the Controls sub-namespace and name HelpLinkControl plainly. I won't fully qualify it inline, because the other hand-written callers get a using directive with short names. Designer files are different and keep full qualification.

Nothing changes at runtime. It is still the same control with Caption "Help" and OpenTopic(helpUri, false). I need to check that no other type called HelpLinkControl is visible from the imported namespaces, since that would make the short name ambiguous. I also need to search the rest of the solution for any leftover Masks references. A successful build is effectively the test, plus a quick look that the help link still shows on this screen.